The rewarded video plugin does two things wrong. It does its Android setup in a C# constructor on a MonoBehaviour, which Unity does not support as a place for that work. It also parses the reward amount of a gratified response with the device's culture. On a German-locale device, "coins|2.5" gives the wrong amount. Rewards should parse the same on every locale.

Right now ZaprRewardedVideoAdPlugin fetches the current activity and creates the native ZaprRewardedVideoPlugin in its public constructor. Unity builds MonoBehaviours on its own terms and can run constructors at times when calling into the player or the JNI is not appropriate. I am moving that setup into Awake, which is the proper initialization hook. The interstitial plugin and ZaprUiUtils have the same constructor pattern and get the same move. In ZaprUiUtils, the doc comment that mentions "construction" should be reworded to say Awake.

The gratified handler splits the response on "|" and calls double.Parse(split[1]), which uses the current culture. Under de-DE, "." is not the decimal separator, so "2.5" comes out wrong instead of as 2.5. The native side sends "." regardless of locale, so I pass CultureInfo.InvariantCulture and update the comment to match. A missing "|" or an unparseable amount still throws, as before. The test should switch CurrentCulture to de-DE, send "coins|2.5", and expect 2.5. The test listener must also format the amount invariantly, or the assertion string itself would depend on the culture.